The business classes hold their escalation data helper in a field named `loDatas`, which says nothing about what it is. Readers have to look up its type to know it wraps the escalation ADO connection. The field should have a descriptive name, and the same name across every class that holds one.

In BLProjectDocuments the private `EscalationADOConnection` field is called `loDatas`. Its one use here is `GetAlterDate(0, 0)` when the escalation execution's AlertDate is set. BLDocuments, BLTaskWorkFlowDetails and at least one other business class declare the same field under the same opaque name. There they call `GetAlterDate` and `GetUserDetailsDetails` on it. I am renaming it to `escalationConnection` everywhere, so a reader sees at the call site that the alert date comes from the escalation connection. A local rename would leave the classes out of step.

This is a pure rename. The field's type, its initializer and every call's arguments stay as they are, so behaviour cannot change. The field is private or implicitly private, so nothing outside each class should break. I still need to search the solution for any remaining `loDatas` reference so the build stays clean. No new test is needed; the existing escalation tests should keep passing.